The VIP panel never shows how much VIP time is left. Its time label stays at whatever it was set to, even though the main screen keeps the remaining seconds. The portable shop's buy-count field also ignores typing: a count the player types is not taken up, and text that is not a number is not corrected. The VIP label should show the remaining time as hours, minutes and seconds, refreshed every frame. A typed buy count should be honoured, and anything invalid or below one should fall back to one.

The VIP logic listens for awake, destroy, buy, cancel, page, drag and sound messages, but not for an update message, so nothing writes to `VIPTime` while the panel is open. I'll add a "vIP_Update" listener next to the others and remove it in the same teardown. Its handler ignores payloads that are not its own `DataClass`, like the other handlers do. It formats `VIPData.VIPTIME` with `TimeFormatHelper.Second2Display(..., true)`. The main screen keeps that static value, so the panel only displays it and does not count it down itself. I'll rely on the helper to show a spent time as zero, but I still need to check how it handles zero or negative input.

In the portable shop, add and cut go through `SetBuyNum`, but edits to `mBuyItemNum` never reach it. I'll add a "portableShop_BuyItemNumChange" handler that parses the label with `int.TryParse` and uses 1 when parsing fails or the result is below 1. It then calls `SetBuyNum`, so any existing clamping and label refresh apply and the logic isn't duplicated. The view side still has to send this message when the input changes, and I need to check that wiring.

The tests should set `VIPData.VIPTIME` to 3725 before a frame and expect "01:02:05". They should reset the value to 0 afterwards so other tests don't see it. For the shop, the test checks "2" after the clicks, then that "x" becomes "1", then that a typed "2" is kept.